Characters sometimes get the wrong skin or crash during setup. Skin IDs sent in character info are used as positions in the hero's skin list, which fails when IDs don't match those positions. Also, setting whether a character can take damage from clients currently does nothing. Both should work.

During character setup the code looks up the hero by info.SelectCharacter and then reads heroSkinCollection.heroSkins[idSkin]. That treats the skin ID as an array position, so any gap or reordering in the collection picks the wrong skin or throws out of range. The comment above that line already warns about this. I'll resolve the skin through a lookup by ID on the collection, GetSkinByID, rather than clamping the index, because clamping would still hand back the wrong skin. I still need to check what that lookup returns for an unknown ID, probably null, and whether ApplySkin copes with that. A null hero from an unknown SelectCharacter still throws here, and this change does not fix that.

Separately, the property around line 304 has an empty setter, so assigning it has no effect. I'll forward the value to healthController.canTakeDamageFromClient. The getter still needs a look, to make sure it reads back the same flag. Tests should pin down two things. A skin collection whose IDs differ from their positions must resolve the right skin. Setting the property must change the health controller's flag.